The hand-pose tests repeat the same setup word for word. Each one builds a hand GameObject, parents an "Index" finger under it, adds a PoseManager, and then creates a PoseAsset that rotates that finger about z by some angle. The copies are already drifting into each other, and each new pose test would add another. The setup should be written once and shared, so that every test reads as only what it checks. What the tests assert and how they behave must stay the same.

Two tests in this fixture open with the same boilerplate. HandPosesBlendAndTheLastInOrderWins and HandCloseToItsTargetTakesTheProximityPose both create a "Hand" object, parent a child named "Index" to it, and add a PoseManager. Both also build a PoseAsset whose single Bones entry is a rotatable named "Index" with Quaternion.Euler(0, 0, angle). The blend test does this inside its local Poser function. The proximity test does it inline with a fixed 90. The tests then differ only in which component they attach, PoseAnimate or PoseByProximity, in the weight or target they set on it, and in what they assert.

I'll pull the two pieces apart. One static helper builds the hand and gives back the finger through an out parameter, since both tests assert on finger.localEulerAngles. A second static helper takes an angle and returns the PoseAsset. I keep them separate, rather than having one helper also attach the poser, because the tests attach different components and the blend test attaches several to one hand. That means the hand has to be built once, and the poses are made per component. Poser stays a local function that calls FingerPose(angle). Its closure over hand still works, because hand is now a local assigned from Hand(out var finger).

The bone name has to match the child's name, "Index", in both helpers, and each call must still return a fresh ScriptableObject instance so the blend test's poses stay independent. The tests keep creating objects, setting weights and targets, stepping frames and asserting exactly as they do now, so their outcomes should not change. The cleanup that destroys objects stays as it is in each test. No new test is needed, because the existing assertions on the finger's z angle already cover the helpers.